When child text-relation rows (tables whose names start with "objekt_rel_tekst") are saved together with an object, their empty kode_1 stays empty unless the main table is itself a text-relation table. These rows should always be linked to the current object id so they are not orphaned.

In the loop that fills new child rows, dri gets opprettet_av and opprettet_dato. The kode_1 fallback to sobjectid is guarded by a check on dt.TableName, which is the main table, not dti. So when the main table is something else and dti is an objekt_rel_tekst table, the child rows keep an empty kode_1. The existing comment already records this mismatch. The fix is to test dti.TableName, which is the table the row actually belongs to. Rewriting the guard around dri.Table.TableName would work too, but dti is what the surrounding code already uses for this table.

Only empty kode_1 values get replaced. Rows that already carry a code must keep it, and that inner check does not change. A test should save a non-text main table with an objekt_rel_tekst child row whose kode_1 is blank and confirm it gets sobjectid. It should also confirm that child rows in other tables are left untouched. The same kind of wrong-table check appears in the FDVSQL code and is being aligned alongside this.